The revaluation form has two gaps. Picking "Area Change" does not fill in the property's current area as the old value the way the other revaluation types do. Saving a revaluation asks the user for a remark and then drops it, so the PropertyAction log never records why the change was made. The form should show the current area for area changes and keep the remark with each logged action.

The selection handler for cmbRevaluation fills txtOldValue from Property_Master for the other revaluation types, such as the owner name and the address. "Area Change" has no branch, so the old value stays empty and the audit row's OldVersion is blank. I'll add a branch that reads Area for the current PropertyID. I'll write that query with a parameter through DB.ReturnDataTable rather than copying the concatenated SQL the address branch uses. Like the owner branch, it reads dt.Rows(0) and so assumes the property row exists. I'll keep that assumption and not add a guard here.

The save path refuses to write anything while txtRemark is empty, yet the INSERT into PropertyAction leaves the remark out. I'll add a Remark column to the insert and pass txtRemark.Text through SqlText as an N'' literal, the same as the old and new values, so Marathi text keeps its Unicode characters. The PropertyAction table needs a Remark column, and I still need to check that the schema or migration has one. A test should pick Area Change, check that txtOldValue shows the stored area, save with a remark, and confirm that the logged row stores the remark.